In this grouping control, checking or unchecking the whole group, reading whether it counts as checked, and clearing it all have no effect on the child controls placed in the group's flow panel. The group should check, uncheck, report on and clear those children.

Right now the Marcado getter and setter, and the clearing routine near the end of the class, iterate over this.Controls. Only direct children of the user control are visited. The child controls the group actually manages are probably hosted inside flowLayoutPanel1, so this.Controls likely holds the panel and not the ISBControle instances. The getter therefore starts at true, finds no ISBControle and reports checked no matter what the children are. The setter and Limpar silently do nothing. The fix is to iterate flowLayoutPanel1.Controls in all three places.

A recursive walk over every descendant would also find the children. I avoid it because it would pick up controls nested inside other ISBControle children and change the "direct only" meaning the comments describe. With an empty panel the getter still returns true. A test should add ISBControle children to the panel. It should then check that the getter reflects a mix of checked and unchecked children, that the setter propagates to each child, and that clearing unchecks the children and calls Limpar on each ISBControleColecao child.